Two tests in CurrentPageTests, one for "My Time Table" and one for the "Subject Wise" master print, repeat the long cascade of dropdown selections from year down to class by hand. That cascade already lives in the shared MasterDownToClass helper, but the helper cannot choose a report type first. I want both tests to use the helper so the cascade is defined once and the tests stay short. Existing callers must not change.

MasterDownToClass opens DailyTimeTable.aspx and walks the cascade: ListYear (defaulting to "2039-40"), then LstddlUni "State University", then LstddlInst "Engineering". The later steps probably set stream "B.Tech CS" and semester "Semester 1", since the master-print test copies exactly that sequence by hand. Two tests cannot call the helper because they must change ddlMTTReport before anything else. Changing the report type probably resets or repopulates the cascade, so it has to happen before ListYear and not after the helper returns.

I will add an optional reportType parameter that defaults to null. When it is set, the helper changes ddlMTTReport right after opening the form. Every existing caller keeps its current behaviour. I prefer this to a second helper because a second helper would duplicate the cascade again. The master-print test then passes "ALL" as the year and "Subject Wise" as the report type. Its by-hand sequence already matches the helper's, apart from the year and report type, so the inputs it sends stay the same.

The "My Time Table" test is not a plain refactor. It currently sets institute, stream and semester to "ALL". Through the helper it gets Engineering and, probably, the specific stream and semester. That narrows its filters. The test should still show Ravi Kumar as the only entry in LstddlEmp, because "My Time Table" limits the list to the signed-in employee and his subjects anyway. I need to run it and confirm that assertion still holds.